The data access layer still takes `Registration` from `FenteRio.Data.Models.RegistrationModel` in `GetProvisionClientFarm`, while related calls already use the type under `Data.Models.Base.RegistrationModel`. Callers holding the Base type cannot pass it here. Provisioning should accept the same Registration type as the rest of the code, so the layer compiles and stays consistent.

Right now `GetProvisionClientFarm` takes `Data.Models.RegistrationModel.Registration`. Its siblings, `GetHRClientFarm` and both `ValidateSecurityCode` signatures, are moving to `FenteRio.Data.Models.Base.RegistrationModel.Registration`. The interface file already aliases `Registration` to the Base type. If this method keeps the old namespace, callers that build the Base type will fail to compile. Or they would need a conversion, and I would rather not add one when the Base model is the intended home. So I'm changing the parameter type to the Base namespace. I'm spelling out the namespace inline, the way the neighbouring signatures do, and not adding another alias.

While I'm in this file I'm also aliasing `WebApiResponseStatus` and Xamarin's `DependencyService`. I'm assuming, but haven't checked, that those names clash with types in other imported namespaces, as they do in the sibling file that aliases the same types. The body of `GetProvisionClientFarm` probably reads only properties that exist on both types, but I still need to check that it does. Every caller of this method needs a look, as does the interface declaration if it has one. A test should build a Base `Registration`, call the method, and confirm the environment resolution and the returned `DataResponse<string>` behave as before.